The web-portal integration tests check database state by building SQL text with string interpolation. Ids, titles, product names and PINs are pasted straight into the query string, with hand-written quotes around the text values. A value containing a quote would break the query. The pattern is also easy to copy into new tests. I want every value in these test queries passed as a query parameter instead. Each test should still assert exactly what it does today: the same balances, row counts, flags and ids.

Right now every database check in the test classes goes through `portal.Query` with an interpolated string. Most of them splice an int straight into the text, as in `where InvoiceId = {invoice}` or `where WorkOrderId = {workOrder}`. A few put text inside hand-written quotes: `Title = 'SB{tag}'`, `ProductName = '{item}'`, and in the PRM tests `PIN = '{pin}'`. Two pass values taken from earlier result rows, `{invoice["WorkOrderId"]}` and `{owner["OwnerID"]}`, so they depend on how those objects turn into strings. The same pattern appears in Sybevan, Sybevan2, Sybevan3 and PrmTests, and probably in other test files too.

The cause is simply that the query text and the data are the same string. That works for ints today. But a product name or title with an apostrophe would produce broken SQL. Every text value also depends on someone remembering to add the quotes. I want the test code to show the pattern I'd expect in the application: fixed SQL text with named placeholders, and values supplied on the side.

So each call becomes a plain string literal using `@name` placeholders, followed by `("@name", value)` tuples. I need to confirm that `portal.Query` has an overload taking a params array of name/value pairs and binding them as command parameters. If it doesn't, that helper needs extending first, and every test file depends on it. I prefer tuples over building a parameter collection at each call site because the calls stay one-liners and keep the shape of the existing asserts. An alternative is to keep interpolation and have the helper convert an interpolated string into parameters. That is clever, but it hides what is bound and what is literal, so I'll keep it explicit.

A few details need care:
- For the row value, I pass `invoice["WorkOrderId"]` through unchanged as an object, not as a string.
- The title becomes the expression `"SB" + tag` bound as a single value, so the literal `SB` prefix moves into the parameter.
- In the PRM insert, the PIN appears twice in one batch. Both places can use the same `@pin` name with one tuple, as long as the helper binds parameters to the whole batch.
- Fixed constants such as `PaymentAmount = 5`, `SqFt = 1500`, `GroupName = 'DIRECTOR'` and the inserted literal names stay inline, because they are not variables.
- The browser URLs that interpolate ids are HTTP paths, not SQL, so they stay as they are.

Types matter for the assertions. The checks compare against `162m`, `0m`, `false`, and the int `5` for Quantity, and they cast `PaymentId`, `NewsLetterId` and `Id` to int. Binding ints as int parameters should leave the returned column types unchanged. Still, I'll confirm that the helper infers parameter types sensibly rather than sending everything as strings. Comparisons like `InvoiceId = @invoice` should not quietly fall back to string conversion.

For verification, the test behaviour itself is the specification. Every existing assertion should pass unchanged, so balances, empty/single row counts, IsInvoiced flags and looked-up ids all need to come back identical. It would also help for the helper's own behaviour to be pinned down: a value containing a quote should round-trip through a parameter and match the stored row. Then a future name like an apostrophe-bearing product name won't regress the `AddPart`-style lookup loop that resolves `parent` by `ProductName`.